Billboard listings never expire. Each quest listing is created with an hour's time remaining, but nothing ever counts that time down, so a listing stays on the board forever. Listings should tick down as the game runs and leave the board once their time is up, and the local player's UI should hear about the removal. Quest data should also be able to give a listing its own duration, with quests that name none keeping the hour.

Right now the Billboard constructor walks every QuestData, adds one QuestListingInfo per billboard quest, and gives each a timeRemaining of ListingTime, which is 3600 seconds. Nothing ever reduces that value, so the field has no effect. I'll add an Update(float dt) method. It subtracts dt from each listing and drops any listing whose time is no longer above zero. It loops backwards so that RemoveAt doesn't skip the entry after a removed one. The UI should only be told through TaskUIAPI.OnBillboardEvent(BillboardEvent.Remove, listing) when player.IsLocal is true, because only the local player has a board on screen. Container.Update already runs once per frame, so it is the natural place to call billboard.Update with the frame's tick, rather than giving the billboard its own driver. I still need to check that QuestListingInfo is a class. If it is a struct, the local copy would take the subtraction and the stored listing would never change.

To make expiry testable within a short run, QuestData gets a listingTime value read from JSON. A value that is zero or missing falls back to ListingTime. The test should give one quest a 30-second listing, then check that its removal event arrives only after about 30 seconds and that it is the only removal in that window.